Holding the increment or decrement button on the numeric stepper control changes the value by the same fixed step on every repeat, so reaching a distant value takes a very long hold. The step should grow the longer the button is held, and very long holds must not crash.

Today a held button probably repeats with a constant StepSize, which is fine for small adjustments but painful for large ranges. I want the step to speed up during a hold. The first trigger of a hold resets CurrentStep to StepSize, so each new hold starts slow. After that, every tenth trigger multiplies CurrentStep by ten. I chose tenfold jumps at a fixed trigger interval over something smoother because the values stay round and it is easy to predict. Multiplying CurrentStep can throw OverflowException, probably because the type is decimal or the arithmetic is checked. So I catch it once and set _isCurrentStepOverflow, which keeps the last valid step and stops further growth.

Elsewhere, _triggerCount has to be incremented on each repeat and reset, together with _isCurrentStepOverflow, when a hold ends. The repeat handler must use CurrentStep instead of StepSize. That wiring still needs a look. Tests should pin down four things: the step equals StepSize on trigger one, it grows tenfold on triggers 10, 20 and so on, it stays put between those triggers, and it stays at its last value without throwing once growing further would overflow.